The public method on EnemyControl that decides whether the current pattern should spawn a gem is misspelled as "isCallGemThisPattem". It should be named correctly so the API reads clearly and callers can find it. Behaviour must not change.

EnemyControl exposes isCallGemThisPattem, which checks listBolGem (returning early when the list is empty) to decide whether a gem goes with the current pattern. "Pattem" is a typo for "Pattern". Within this class it is called in two places: at the start of CallPattern, and in the else branch that passes the result to Type3_MoveIn.instance.MoveUpCubes. I rename the method to isCallGemThisPattern and update both call sites. I keep the lowercase "is" prefix so the change stays a pure rename rather than a style overhaul.

Because the method is public, other scripts probably call it too. I need to search the project and update every reference, or the build breaks. I should also check whether any UnityEvent or SendMessage references the old name as a string, since the compiler would not catch those. No logic changes, so the checks are that the project compiles and gem spawning works as before.